Editing a static view without supplying a device list currently fails, because the edit path trips over the missing list. The edit should go through, with the view taking its new columns and keeping its existing devices, so clients can change columns without resending membership.

In EditView, a StaticViewModel with an Id goes straight into CheckDeviceExistance with its DeviceIds. That helper calls ToList on the ids, which throws when they are null. Its own comment already warns that ids must not be null and admits EditView passes DeviceIds unchecked. The helper's rules are already what I want for a missing list: if not every new id exists, and an empty list counts that way, EditView leaves the stored devices alone and still replaces the columns. A null list should simply count the same way.

I could make the helper treat null as empty. I'd rather add a DeviceIds != null check to the EditView condition before the call, as AddView probably already does. That keeps the helper's contract plain. I'll update its comment to say that both callers check DeviceIds first. A test should add a static view with one existing device and edit it with new columns and no DeviceIds. It should check that EditView returns true, that the columns are replaced, and that the device list is unchanged.